When a Master.ini I/O entry line has fewer than 36 comma-separated fields, for example stopping after its last used direction, Init fails with an unhandled IndexOutOfRangeException. Short lines should load instead, with the missing fields treated as blank, so that trimmed entries are still usable.

The entry parser splits a line into strArry2 and reads fixed indexes: field 0 for the fixed/free flag, then type, equipment name, unit count, slot count, default label, and 30 direction values in a loop. Nothing checks the length first and Init catches nothing, so a line like "1,8,TRM-08,1,1,端末機8,1,1,0,0" throws. I could guard each index or bound the direction loop by the array length. That touches several sites and is easy to miss. Instead I pad strArry2 to 36 entries with empty strings before any field is read, so all later code sees a full-width array. Lines with 36 or more fields are left as they are.

A blank field then goes through whatever parsing already exists. The test expects a blank direction to come back as 255, which is probably the existing result for an empty direction. I still need to check that blank required fields such as the type still get a proper error rather than being accepted. The test loads a short TRM-08 line. It asserts that Init returns 1 and GetType finds the entry. It also asserts that the first four directions are 1, 1, 0, 0 and the fifth is 255.